The test for choosing Exit in the error dialog of a restart only covers Exit after a Retry while the board is still gone. It should also cover choosing Exit at the first error dialog. In both cases the program must end, even if the board has been plugged back in, and send only the one expected SPI frame.

Today ExitInTheErrorDialogOfARestartEndsTheProgram is a single Fact. The ErrorDialog gets two answers: first OK (Retry) while the board is still unplugged, then Abort after plugging "LTC2668-16" back in. The test asserts that asked is 2 and that frames holds exactly one "SPI 50 00 00". Nothing checks that Exit on the very first error dialog also ends the program. That path matters because a bug could make only the retried path honour Abort.

I'm turning it into a Theory with a bool retry, run with false and with true. The Exit answer (plug the board back in, count the call, return Abort) goes into a Func<ErrorDialog, DialogResult> so both branches share it. With retry I queue the OK answer before exit. Without it I pass exit alone to Answer. The expected count becomes retry ? 2 : 1, and the frame assertion stays the same for both cases. Plugging the board back in inside exit is deliberate: it shows the program still ends even though carrying on would now succeed. The test name and comment change to cover both cases.